MatchModuleModel is declared as three separate partial class blocks in the same file, each in its own repeated GameModel namespace, and the member list spells out System.Collections.Generic in full. Merge everything into one readable class declaration without changing any field.

Right now the file opens GameModel and a partial MatchModuleModel, closes both, and reopens them twice. The only thing in between is m_PkMatchMember, whose type is written as System.Collections.Generic.List<MatchMemberInfo>, followed by the block that holds m_bFriendPk. It compiles because partial classes merge, but anyone reading it sees three class declarations. It is hard to tell where the model's state ends, and it is easy to append yet another block. I am folding the fields into the first declaration, keeping their order and their doc comments, and adding a using for System.Collections.Generic so the list can be written as List<MatchMemberInfo>.

I am keeping the partial modifier because other files may still declare parts of MatchModuleModel. That needs a quick project search before I drop it, so I leave it in place. No field names, types or initializers change, so serialization and other callers are unaffected. The one thing to confirm is that adding the using does not make List ambiguous with some other type visible in this file. A build is enough to check this. There is no behaviour change to test.